The test helper that answers file dialogs can only accept a path and click save or open. It has no way to cancel a dialog. Tests therefore cannot check what happens when a user cancels the save while deleting a camera. For example, the camera should be kept and its row should still open it. The helper needs to be able to cancel as well as answer.

Today `App.File(path)` builds an answer whose `Act` takes the `FileDialog` from the form's private "owner" field. It types the path into the private "fileNameComboBox" and clicks "openSaveButton". Every use of it confirms the dialog. A test for the cancelled-save path of camera deletion needs the same dialog matching but should press cancel. That test deletes row 0, cancels, reopens the row and checks the camera name.

I could add a separate `Cancel()` answer. Letting `File(null)` mean "cancel" is simpler, though, and it reads well at the call site. No caller can meaningfully type a null path, so the value is free to carry that meaning. When path is null, `Act` will click the dialog's "cancelButton" field and return before touching the combo box. That field name is a guess at the dialog's internals, like the others, and still needs a look. I'll update the doc comment to say a null path cancels. The deletion test with a cancelled save is what exercises this.